The SQL built for replication relations is sometimes malformed. When a relation has inner relation clauses, or a nested related entity's expression is placed in front of the join conditions, the prefix runs straight into the following condition text without whitespace. The result is invalid SQL, so replication queries over chained relations fail.

When a relation carries InnerSQLRelationClauses, the relation builder inserts that text at position 0 of the StringBuilder and then appends a condition such as "fkAlias.FKColumn = pkAlias.PKColumn". The same thing happens with pkFkClause: the nested SqlRelationResult.SqlExpression goes to the front, and the "table.Source = alias.SurrogateKey" condition follows. Nothing separates the prefix from what comes after. If the prefix ends in a token such as a table alias, it fuses with the next identifier, and the database rejects the SQL or reads it wrongly.

The smallest fix is to add a single trailing space to the inserted prefix at both insertion points. I could instead have each producer end its expression with whitespace, but it is the consumer that concatenates, so putting the separator at the concatenation point is more robust. An extra space is harmless in SQL if a prefix already ends in one. A test should build a chained relation and assert that the prefix and the following condition are separated by a space.